The line-details screen throws a NullReferenceException when a stock item has no category code. The same happens when an analysis-code lookup finds no nominal ledger account, because the lookup returns nothing. The form should treat a missing value as empty and carry on.

Separately, the unit price field rounds the way it should only under some regional settings. With other settings, prices get misread or the field shows the wrong number format. Unit price should be read and displayed using the form's current culture.

In GetLineDetails, two lookups call SqlHelper.ExecuteScalar and chain .ToString() straight onto the result. One fetches strDorrevikCategCode from tblStockMst for the product code. The other runs sQLAccQuery with @AnalCode. When the query finds no row, ExecuteScalar returns null, and the .ToString() call throws. If the column itself is NULL, ExecuteScalar probably returns DBNull, whose ToString() is already empty. So the crash comes from the no-row case. Wrapping each call in Convert.ToString fixes both: it gives an empty string for null and for DBNull. That also fits the checks that follow, since the code already tests nlAccCode != "" and keeps the existing txtNLAcc value when nothing is found. I prefer this to adding an explicit null check on each call, because it keeps both lines as single expressions and matches the empty-string handling that follows them.

txtUnitPrice_TextChanged parses and formats with the thread culture. The field is tied to CurrCulture, so decimal separators can disagree with what the user typed. I'll pass CurrCulture to both Convert.ToDecimal and ToString. The existing catch still handles text that will not parse.

Tests should cover three things. A product code with no stock row should leave prodGroup empty without throwing. An analysis code with no ledger mapping should keep the prior NL account. And a price such as "1,235" typed under a comma-decimal CurrCulture should be parsed and rounded to roundingValue places.